In the F/M product, pressing OK in the outdoor dialog after changing a system's outdoor unit should clear that system's connection rows. F/M never loads the RB connection table, which only V2 uses, so clearing must work without it. It must not fail, and it must leave no stale connections for the changed system.

CommonModule.Delete_HeatRecoveryInfo clears the rows for one outdoor index from the shared Utils._dstOutdoor tables. In V2 that data set carries an RB connection table at outdoor index 5. F/M builds only four tables: outdoor data, D_ConnectInfo, outdoor pipe and indoor pipe. If the routine still reaches for table 5 unconditionally, an F/M save would probably throw before or after the connection rows are removed. I still need to check exactly where it touches table 5.

I would guard the RB step on whether that table is actually present, rather than branching on the product name. That keeps V2 behaviour unchanged and covers any other product that loads fewer tables. The test should build the F/M data set the way F/M does: the database outdoor, outdoor pipe and indoor pipe tables for "FM", plus D_ConnectInfo taken from the sample project. It then calls Delete_HeatRecoveryInfo("1") and asserts that no row with Outdr_Index = 1 remains in table 1. That pins down both that the call completes and that the clearing still happens.